The crop and "remove object" entries in the full preview's tools menu should open exactly the same tools as their toolbar buttons and keys. Their extra mode arguments are dropped so the menu keeps matching the overlay's editing entry points and the project still builds.

Today the context menu of FullPreviewOverlay calls EnterCrop(rotate: false) for "Ritaglia" and EnterInpaint(erase: true) for "Rimuovi oggetto...". I am moving the editing half of the overlay into its own partial file. There each tool entry point becomes a thin wrapper over the matching click handler: EnterCrop goes to Crop_Click and EnterInpaint goes to Erase_Click, and neither takes a parameter. Keeping the old rotate and erase flags would mean one wrapper serving two meanings. The handlers already cover the single case the menu uses, so I drop the arguments instead of adding overloads. The menu then goes through the same path as the buttons and keys.

The other menu entries (EnterBalloon, OpenResize, ShowRename, DeleteCurrent) already call without arguments, so only these two calls need editing. Before building, I will still search the project for any remaining calls with rotate: or erase:, in key handling for example. A quick check should confirm that choosing Ritaglia enters crop mode and "Rimuovi oggetto..." enters the erase selection, the same as the buttons.